The plug-in host delivers data to the test runner's data request sink only through the native path, as raw tagVARIANT field arrays behind unsafe code. This forces every build to depend on the native interop layer, even though a managed plug-in host now exists that already holds typed record objects. The sink should accept managed records directly and turn them into the same application-side responses the native path produces. The native path should stay available for builds that need it, so a purely managed host can run end to end.

Today the sink's only OnRecord takes a PluginTopic plus a tagVARIANT pointer and count. It calls the unsafe Convert, which picks a converter method by topic. If the result is non-null, it locks m_dataResponses and adds a DataResponse. Any exception during conversion goes to Debug.Fail with the exception text. The managed PluginHostImpl now holds an IDataRequestSink instead of a native adaptor pointer and calls OnRecord with typed objects such as SymbolData, QuoteData or ConnectionStateData. The interface declares a second overload taking IRecordData, so this sink must implement it.

I will wrap the existing unsafe OnRecord and Convert in #if NATIVE rather than delete them, matching how the interface and Cleanup handle the native path. Beside them I add a managed OnRecord(PluginTopic, IRecordData) and a Convert overload. The dispatch matches by topic. HISTORICAL yields null. ORDER goes to ConvertOrder. EXECUTION, POSITION and ACCOUNT go to ConvertToApplicationRecordData. MESSAGE goes to ConvertMessage. So m_converter needs IRecordData overloads of those methods, which I still have to check or add. Any other topic, such as CONNSTATUS, SYMBOL, QUOTE or DEPTH, returns the record itself, so those responses keep the managed object as is. The managed OnRecord queues the result under the same lock.

One difference stands out. The managed overload, as I plan it, has no try/catch around Convert, so a conversion error propagates to the caller rather than hitting Debug.Fail. I should decide whether that is acceptable. Tests should check that each topic produces the expected item type, that HISTORICAL adds nothing, and that passthrough topics store the original record.